Express rate lookups fail when the meter number arrives with leading zeros, because the express rate tables are stored in a folder named after the meter number without them. Express rating should find the right tables whether or not the incoming meter number is zero-padded.

Right now timedGetRate asks getRateEngine for an engine. If that engine is expressEngine, it passes expressDah and the request straight to expressEngine.getRate. The meter number is used as-is, so a zero-padded value like "000123" points at a folder that does not exist, since the tables live under "123". I want to normalize the meter number on the request in the express branch only, just before calling getRate. The other engines, such as smartpost, may rely on the padded form, so I leave their path alone. Normalizing in one place here is simpler than teaching the express data access to try both folder names.

I need a stripLeadingZeros helper, and I have to decide how it handles edge cases: a null meter, an all-zero meter (it should probably become "0", not an empty string), and a meter with no leading zeros. This approach mutates the request, so I should check that nothing downstream or in the response expects the original value. The same change wires initOpaOdaIntoCache into the constructor, and that method still needs to exist. A test should send an express request with a padded meter and confirm it resolves to the unpadded folder, and confirm that non-express requests keep their meter number unchanged.